The client's FrmRequestSchedule asks for a request's end date, but the set-main script history view has no field that exposes it. The schedule form needs to show when a switch request ends, so the view should carry that end date alongside the existing message fields.

Today the view's GetFields builds its DBField collection from the SwitchScriptHistory view. It maps columns such as Notification_Message, Warning_Message and Error_Message to entries in its own Fields enum. Nothing maps an end date. The underlying SwitchRequest table is gaining an EndDate column, and SwitchScriptHistory is gaining End_Date, which projects SwitchRequest.EndDate. That gives this view a source to read from, so I can add one more field the same way the messages are added. I will take hist.Fn(View.SwitchScriptHistory.Fields.End_Date) and expose it under a new Fields.EndDate member, typed as DateTime. The name EndDate follows the client's FrmRequestSchedule, even though the history view spells it End_Date.

The new enum member goes last, so the existing members keep their positions. The column is nullable, so requests without an end date should come through as null, not fail. A test should check that the view's fields include EndDate with type DateTime and that it resolves to SwitchScriptHistory's End_Date.